When the server answers a token refresh with a temporary 5xx outage, the client treats it as an authentication failure and throws away its refresh token. A client signed in without a stored password then cannot recover once the server is back. A temporary outage should surface as a retryable error and keep the refresh token.

Right now the refresh path catches every SyncException and sets _tokens.RefreshToken to null, so the next attempt goes through the credentials. The token request itself turns any non-200 status into SyncException.Authentication. So a 503 during refresh looks the same as a rejected token, and the token is discarded. For a client created with an empty password, that leaves nothing to fall back on, and the user is stuck until they sign in again. The fix has two parts. In the token request, a 5xx status should go through MapError with cursorRequest: false instead of being reported as an authentication error. MapError probably already maps 503 and Retry-After to a retryable exception for the other calls. Then the catch should apply only when !ex.IsRetryable.

Other non-200 answers, like 400 or 401, still count as authentication failures and still drop the token. That is correct, so a rejected token is not sent again. The test should sign in, clear the access token, and build a client with no password. A transport that returns 503 on the refresh grant should make AuthorizeIfNeededAsync throw a retryable SyncException. Once the outage ends, the same client should authorize again and get an access token, which shows the refresh token was kept.